None of the message helpers show anything today. Error, warning and stop dialogs stay silent, and confirmation prompts never appear: they simply return an empty result, so a caller cannot tell what the user wants. Failures therefore go unnoticed, and any flow that asks "are you sure?" breaks.

These helpers need to show real message boxes again. Errors should show a readable message chain, with a stack trace only when the error was unexpected. Cancelled operations should not appear as errors. Only one error box should be open at a time, and none when the program runs with errors ignored (-s).

Every helper in this part of the class is an empty body or a placeholder return right now. The `ShowExceptionDialog` overloads, `ShowWarningDialog` and `ShowStopDialog` do nothing at all. The `ShowConfirmationDialog` overloads return `default(DialogResult)`, which is `None`, so no answer ever matches Yes or OK. The text helpers `GetExceptionMessage` and `GetExceptionText` return null. The predicates `isSkippedException`, `isKnownException`, `hasUserMessage`, `isInnerExceptionRelevant`, `canShowExceptionDialog` and `isExceptionDialogOpen` all return true. The public surface is there, but the user never sees anything. I want to fill in the bodies without changing any signature, so callers elsewhere keep compiling and start working.

I plan one private `showMessage` that every dialog goes through. If `CoreInstanse.Current?.GuiManager?.HostManager?.MsgBox` exists, it uses that service, choosing the overload with or without a parent. If the service does not exist yet, for example early in startup before the main window, it falls back to a plain `MessageBox.Show`. That fallback uses the core's description as the caption, or `Application.ProductName` when there is none. Each public overload then reduces to one call with the right icon and buttons: Question for confirmations, Warning, Stop, and Error. The alternative is to let each overload call `MessageBox.Show` directly. That would bypass the host's own message box and its settings, such as `PreferableWidth`, so I prefer the single route.

For exceptions, `isSkippedException` treats `OperationCanceledException`, the tasks' `StopException` and `ThreadAbortException` as non-errors. An `AggregateException` counts as skipped only when it has at least one inner exception and every inner one is skipped. An empty aggregate must still show, so it is not swallowed silently. The text is built as a message chain: the outer message first, then each inner message on its own line. An inner message is added only when it is non-empty and not already contained in the text. A stack trace, listing each exception type with its trace, is appended only when `hasUserMessage` is false. `hasUserMessage` is true for known kinds: `ApplicationException`, the program's own `ValbeZaException` and `UserInputException`, and the web, socket and timeout exceptions. It is also true when a relevant inner exception carries such a message, which `hasUserMessage` checks recursively. `InnerException` is never null on that recursive path because `isInnerExceptionRelevant` checks it first.

The string overload of `ShowExceptionDialog` uses a static flag set around the call in try/finally, so a second error raised while the first box is open is dropped rather than stacked. `canShowExceptionDialog` also returns false when `CommandLineArgs.NoErrors` is true. This flag is meant for re-entry on the UI thread, not for coordinating threads. The `traceSourceMethod` overload logs through `Log.InfoException` under the caller's method name before showing. That means a cancellation still gets logged even though no dialog appears, which seems right. A `preferredWidth` is passed on only when it is greater than zero.

Once errors actually surface, any code path that quietly produced nulls will become visible. The news accessors in the plugin wrapper are one case: they return a null task when there is no datafeed. Awaiting that task would throw and now show a dialog, so they should return completed tasks holding an empty list or a null content. Other callers probably rely on the same silence and still need a look.

Tests should cover the following:
- `GetExceptionText` on a known exception gives only the message, while an unknown one gets the traces appended.
- An inner message already contained in the outer one is not repeated.
- An aggregate of cancellations is skipped, and an empty aggregate is not.
- With `NoErrors` set, nothing is shown.
- The open flag is reset after the box closes, including when showing throws.
- `ShowConfirmationDialog` returns whatever the message box service returns.